Several HART device write routines use local variable names that contradict what the variables hold, so the code is hard to check against the protocol. In the offset writers, the first offset is called `numReadings`. In the instrument-configuration writer, `gradient` holds the configuration word read from the database and `configuration` holds the gradient value from the caller. In the temperature-sensor writer, `intercept` and `slope` are swapped. I want names that match the data, in line with the similar renames in related device classes. Bytes sent to the device must not change.

In the three offset writers, the first value passed to `WriteOffset` sits in a local named `numReadings`. The first writer takes it from `((HartDeviceArgs)args).Value`. The other two take it from `dbArgs.value` after a database select. Nothing about it is a reading count. It is simply the offset that fills the slot before `offset1`, `offset2` and `offset3`. Renaming it `offset0` makes the four arguments read as the sequence they are. The related device classes are getting the same treatment, such as `mins` becoming `offset0` and `minDelta` becoming `delta0`. Keeping the naming uniform across devices helps whoever compares them.

The instrument-configuration writer is worse, because the two names are crossed. The `ushort` called `gradient` is loaded from `DataField.CONFIGURATION` and packed into `payload[0]` and `payload[1]`. The `uint` called `configuration` comes from the caller and goes through `OutputUintToFloat` with `GRADIENT_PRECISION` at offset 2. So the value named configuration is the gradient, and the other way round. I swap the names and keep the types with their roles. The configuration word stays a `ushort` from the database. The gradient stays the caller's `uint`. Every shift, cast and payload index stays the same, so the frame sent with `WRITE_INSTRUMENT_CONFIG` and the later `DecodeCommand128` call see identical bytes.

The temperature-sensor writer has the same crossing. The value read from `DataField.TEMP_INT_1` lands in a variable called `slope`, while `intercept` holds the earlier select. The related files now pair `TEMP_INT_1` with intercepts and `TEMP_SLP_1` with slopes, so the TEMP_INT value should be called intercept. I rename the two locals. I also reorder the call to `WriteTempSensorSettings` so the same values stay in the same positions, now named `slope, intercept`. Before I commit, I still need to confirm that the select before `TEMP_INT_1` really targets a slope field. I also need to check that the third and fourth parameters of `WriteTempSensorSettings` are declared in slope-then-intercept order. If the callee names them the other way, the call will read correctly but the callee will look wrong, and that should be fixed there rather than by swapping values here.

I considered the alternative of keeping the old names and fixing the meaning by swapping the values. That would change what goes on the wire, and the bytes sent to the device must not change. The goal is readability with identical behaviour, so renaming is the right scope. For the same reason I leave the odd double assignment of `offset` and the stray semicolon in the temperature writer alone. They are harmless and unrelated.

The main risk is a half-finished rename. In the configuration and temperature routines the names are swapped, not replaced, so every read and write of each variable has to move together. One missed use would silently change a payload byte or argument order. I will go through each routine and check that each database select still feeds the same argument position as before. The declaration order of `slope` and `intercept` changes only for readability and has no effect.

A test should pin down behaviour, not names. For each routine, stub the data layer with distinct recognisable values for every field and a distinct caller value. Then capture the payload or the arguments passed to `WriteOffset`, `WriteParameter` and `WriteTempSensorSettings`, and assert they match what the code produces today. That catches any accidental value swap the renames could introduce.